The column layout code in the Garvibex.Controls panel is hard to read. In the loop that places each child control, a local named `ColumnNum` uses a different capitalisation style from the other locals, and `ctl` sits right beside `ctrl` even though the two mean different things. The column-number setter stores the parsed value in a variable called `tmp`. Please rename these locals so each name says what it holds and follows the usual local casing. Behaviour must stay exactly as it is: same positions, same widths, same clamping of column numbers.

The layout loop walks `this.Controls` by index. For each child it reads the column number, skips the child when that number is negative, and pulls a `CControlInfo` from `ControlInfo[i]`. From the anchor, the left and right gaps and `partSize` it then sets `ctrl.Left`, and for controls anchored on both sides it sets `ctrl.Width` too. The trouble is the names. `ColumnNum` is PascalCase, unlike the other locals, and `ctl` against `ctrl` differs by one letter while meaning the stored layout info on one side and the live control on the other. Mixing them up in the width formula would be easy and hard to spot.

I'll rename `ColumnNum` to `columnNum` and `ctl` to `info`. That keeps `ctrl` for the control and makes `info.LeftSpace` and `info.RightSpace` plainly come from the saved record. In the setter, `tmp` holds a validated column index: it is parsed with `Convert.ToInt32`, clamped to `columnCount - 1` at the top, set to -1 when negative, and stored as a string in `columns[control]`. `column` describes that role better. I could go further and restructure the odd brace-less `else if` blocks with their stray blank lines, or tighten the index-sharing assumption the comment warns about. Either would mix behaviour risk into a naming cleanup, so I'm leaving them alone.

Every rename is local to its method, so nothing outside needs to change. The one thing to watch is name clashes. `info` and `column` must not shadow a field or parameter in those methods, and `column` must not collide with the `columns` collection or a `columnCount` member. `column` is different from both, but the enclosing class still needs a quick check for an existing `info` or `column` member. The expressions stay the same token for token apart from the identifiers, including `partSize * (columnNum + 1)` and the order of the clamping checks.

For tests, existing layout behaviour is what has to hold. Controls anchored left, right, and on both sides should land at the same `Left` and `Width` for a given `partSize`. Column values at or above `columnCount` should still clamp to the last column, negative values should still become -1, and an empty or null value should still be treated as "0".